The HOVTP server code no longer builds against the current enum and library names. The connection state values are now Connected and Disconnected, the HTTP OVTP environments are Production and Test, and the environment state marks live operation as P. This file still uses the old names. It must compile again and behave exactly as before.

Right now this file reports an unknown connection id as ConnectionState.Offline. When the HTTP OVTP client's status changes, it maps the new status to a ConnectionState and tells ConnectionHandling the connection is up only if the state equals Online. Before sending, it sets the client's Environment to Competition when the current live environment is Live, and to Test otherwise. The enums these lines depend on have been renamed. ConnectionState now uses Connected and Disconnected. EnvironmentState has a value P in place of Live. HttpOvtpEnvironment has Production where Competition used to be. So the fix is a straight rename with no change in behaviour. The sibling REST connection handler gets the same treatment, and its connection type becomes ConnectionTypeDto.Rest.

The one thing I need to confirm is that Mapper.Map<ConnectionState> from the client status still produces Connected where it used to produce Online. Otherwise the boolean passed to UpdateConnectionState would quietly become false. That mapping profile probably needs a look too. A test should check two things. First, the mapping from each client status gives the intended state, and only the connected case reports the connection as up. Second, environment P selects Production and every other environment selects Test.